The rune-making popup dims rune types that the player should be able to craft. The minimum rune cost is read from the first rune recipe on every pass of the loop, so the true cheapest rune recipe is never found. On top of that, a type is dimmed when the owned plus unowned resources exactly equal the minimum cost. Players who have exactly enough materials should see the type enabled. The minimum cost should reflect the cheapest rune recipe across the whole recipe list.

Both setup branches compute m_nRuneMakeMinCost by looping over Config.instance.RecipeList. On each pass, though, the loop calls RecipeList.Find(r => r.RecipeType == 2).Count, which always returns the first recipe of type 2. The index is never used, so the "minimum" is just that first rune recipe's Count. If the list has no type-2 recipe, Find probably returns null and the Count access fails. The fix is to use the element at index i. A recipe of type 2 contributes its Count, and any other type contributes int.MaxValue so it can never lower the minimum. That keeps the existing loop-and-compare shape and the int.MaxValue seed described in the comment. A LINQ Where/Min would also work, but Min throws on an empty sequence, and staying with the loop avoids that. If no rune recipe exists, the minimum stays int.MaxValue.

The dimming check for Toggle0..Toggle4 currently uses <=. That dims a type whose owned plus unowned count equals the cost, yet an exact match is enough to craft. Changing it to < enables those toggles. The comment above the loop states the old rule, so it has to be reworded to match. Both branches carry the same duplicated loop, and each needs the same fix.

Edge cases to keep in mind: with no rune recipes, the sum of two counts can never reach int.MaxValue, so every toggle stays dimmed. That seems reasonable. Tests should pin down three things. First, a recipe list whose first type-2 recipe is not the cheapest must yield the smaller cost. Second, non-rune recipes with lower counts must be ignored. Third, a resource total exactly equal to the cost must leave the toggle interactable with ImageDim inactive, while a total one below it must dim the toggle.